The asset cache cannot find or build its resources when the app runs on the desktop runtime. The app folder comes out in a form the file APIs reject, so bitmaps, images and bundled fonts under Resources fail to load. Image and font paths are also glued together with hard-coded backslashes. Cached fonts are built through a LOGFONT-based call that does not carry over cleanly. I want images, images loaded through the imaging factory, and fonts to load from the application's own folder as before. Font face, pixel height and bold-versus-regular weight should be kept, and the Trebuchet MS fallback should still apply.

Today `GetAppDirectory` takes `Assembly.GetExecutingAssembly().GetName().CodeBase` and passes it to `Path.GetDirectoryName`. On the desktop runtime `CodeBase` is a file URI, not a plain path, so the cached `appFolder` probably ends up looking like a URI. Every path built on it then fails. That covers `new Bitmap`, `factory.CreateImageFromFile`, and both fonts-folder checks, which would quietly see `Directory.Exists` return false. `Location` gives the real file-system path of the assembly, so I switch to it. One edge case needs a look: in some hosting setups `Location` can come back empty, and then the directory would be empty too.

The image paths are built by concatenating `"\\Resources\\Images\\"`, the resolution folder and the file name. I replace that with `Path.Combine` using the same segments: "Resources", "Images", "LargeResolution" or "SmallResolution" depending on `useHighDensity`, then `img`. For fonts the segments are "Resources" and "Fonts". This keeps the layout identical and drops the hard-coded separator. I leave the `*.?pf` search pattern and the cache keys untouched.

For fonts, `Font.FromLogFont(logFont)` is replaced by building the `Font` directly. I use `logFont.FaceName` and `logFont.Height` with `GraphicsUnit.Pixel`, so the height keeps its pixel meaning. Weight maps to `FontStyle.Bold` when `logFont.Weight >= LogFontWeight.SemiBold`, otherwise `FontStyle.Regular`. This is coarser than a LOGFONT: intermediate weights collapse to bold or regular. Any italic or underline settings the LOGFONT carries are not passed through. I keep the existing try/catch, so a failure still retries with `FaceName` set to "Trebuchet MS" and the same constructor. One thing needs checking: if callers ever pass a zero or negative `Height`, as LOGFONT convention allows, the constructor would throw. The fallback would then throw as well, since only the face changes. Elsewhere `LayoutBase.GetFontSize` now halves sizes when `AssetCache.useHighDensity` is off, so the heights reaching here may be smaller than before.

A test should check that `GetAppDirectory` returns an existing plain directory and not a URI. It should check that a known bitmap loads for both values of `useHighDensity`. It should also check that a font requested with a weight at or above SemiBold comes back bold with the requested pixel size, and that an unknown face falls back to Trebuchet MS.